The reward popup has two bugs. First, when a ui_task_day reward has more than five items, the items are spawned into the first grid. That grid is hidden for ui_task_day, so the player sees an empty panel. Second, when the reward panel is closed by clicking the background and the close animation is missing or not playing, the panel never closes and a per-frame timer keeps running forever. Long daily-task rewards should show up in the visible grid, and closing the panel should always finish.

The visibility setup already handles ui_task_day as a special case. b_reward is active only when the count is above 5 and the type is not ui_task_day, and b_reward2 is active otherwise. The spawn loop uses a different rule. It checks only m_reward._list.Count > 5 and then spawns into b_partner_Grid, so a long ui_task_day list goes into the hidden grid. I'll make the spawn branch use the same condition as the SetActive calls, so the two places can't disagree. I could have changed the visibility rule to match the spawn code instead, but the comment says ui_task_day always shows the second grid on purpose, so the spawn side is the one to fix. I'll also rewrite the comment, which currently describes the mismatch.

In OnClickBg, the loop frame timer calls base.OnClickBg and removes itself only when mAnimtion exists, the clip "ui_reward_guan" is playing, and normalizedTime is above 1. If the animation is null or the clip has stopped, that condition is never true. The panel then stays open and the timer runs every frame with no end. I'll flip the condition so a null animation or a clip that isn't playing also counts as finished. Short-circuit evaluation keeps the indexer from being reached when mAnimtion is null. One possible catch: if the clip hasn't started on the first tick, the panel closes right away. Whatever starts the clip probably does so before the timer fires, but that still needs checking.

Tests should cover these cases. A ui_task_day reward with six or more items should put its items under the second grid. A non-task reward with the same count should still use the first grid. Clicking the background with a null or stopped animation should close the panel and remove the timer on the next tick.